The temple's fortune wheel button is open from the very first launch, before the player has finished the first-run tutorial. It should stay locked behind a padlock until the first run is complete. The padlock should then open once, with an animation during which input is blocked, and stay open after the game restarts. This keeps new players on the tutorial path.

The first-run tutorial ends by recording completion and marking the tutorial done, but nothing gates the temple's BtnFortuneWheel. I plan to unlock the "lock_fortune_wheel" id as a tutorial step just before completion. On the wheel button I'll wait on the FirstRun module so taps are dropped, add a UILock with a "Locked" marker and an Animator, and add ForceOpenUILock so the padlock plays once the status is Unlocked. I'm using the existing UILock status flow (Unlocked, then Displayed) instead of a plain button disable, because only that flow gives the play-once animation and the saved state that survives a restart. One problem: UILock.OnDisable only marks the lock Displayed, so if the temple closes mid-animation the input blocker probably stays up. It should call UnBlock instead.

Tests need _lockMap reset between runs. The non-first-run setup should seed the lock as displayed and save it. The new test should check several things: the lock marker shows and taps are dropped; setting tutorial_firstrun leaves the lock Unlocked with the blocker up; after the animation the marker is gone, the blocker is cleared and the status is Displayed; after a fresh relaunch the wheel is tappable with no lock. Separately, character and skin purchases should unlock their own lock ids and save the lock status.